In the payroll employee list, the "check all" checkbox can fall out of step with the rows after the employee list is loaded or reloaded. It can keep showing its old state while every row now starts unchecked. After each load, the header checkbox should reflect the freshly loaded rows so users are not misled.

Two load paths build the Employees DataTable from a query, add a client-side "Checked" column whose default is false, and then bind it to lvEmployees through DataContext. CheckAll is probably a computed property that reads the Checked values of Employees. Nothing raises a property-changed notification for it when the table is replaced. The binding on the header checkbox therefore keeps its last value: if the user checked all before a reload, the header still looks checked over rows that are all unchecked.

The fix is to raise OnPropertyChanged for CheckAll once the Checked column exists. The notification has to come after that column is added so the getter's bool casts always find a value. I am putting it in both load branches rather than in a shared setter, because the code assigns Employees directly in each place. I still need to check how the CheckAll getter handles an empty table. A test should load the list with CheckAll true, reload it, and confirm that CheckAll then reports false.